The test helper that builds the handler's log database reads its schema from OsdHandler.sql. The LogEntry buffer it fills belongs to the log agent's schema, though. The helper should use the agent's log buffer schema so the test database matches what the agent actually reads and sends.

Right now LogDatabase opens a SQLite connection at the given path. It runs the text of OsdHandler.sql from the test base directory, then inserts one LogEntry row with Date, Application 'OsdHandler', Thread, Level, Logger, Message and Exception. That row is what the log agent is expected to pick up. The LogEntry table is really the agent's log buffer, so building it from a handler-named schema could let it drift from the schema the agent uses (Agent.sql). I want the helper to load the log buffer schema by its LogEntry name instead. I'm updating the summary to say it is the agent's log buffer schema. Swapping in Agent.sql whole is the other option, but it may hold more than the test needs, so I'd rather not depend on that.

Other things to check. LogEntry.sql has to reach the test output directory, probably through the project file. The old OsdHandler.sql reference should go away if nothing else reads it. The INSERT column list has to keep matching the schema. The test should pin down that the schema runs without error and that the agent still sends the inserted message. Separately, I'm fixing two stale comments elsewhere so they name JobStatus.NoJobs and the Succeeded outcome.